When documents are loaded into a pack folder, two sources that share a file name but sit in different folders both end up pointing at the first copied file. The second document's content is silently lost. Each distinct file should get its own copy in the pack, with its record pointing at that copy.

In McpToolHandlers.LoadDocuments, the pack branch builds the packed path from the pack folder and the source's file name. It copies the source only if nothing exists at that path, then records the packed path with AddDocument. The existing comment admits the flaw: a second "invoice.pdf" from another folder resolves to the first copy, so its record points at the wrong bytes. I want to keep the current behaviour of reusing a pack file when the content is the same, because reloading the same document should not create duplicates. So I compare bytes, and when the existing file differs I try "name (2).ext", "name (3).ext" and so on until I reach a free slot or a slot with matching content. Comparing whole files with ReadAllBytes is simple and fine at document sizes.

The test should load the PDF and a different file with the same name from another folder. It should then check that pack/invoice.pdf still holds the PDF bytes and that the second document's OriginalPath points at a file with the other content.